Our tests check only one way a dental chart's PDF reaches the sign-report download: a PDF generated on the server for the chart. A chart's PDF can also arrive another way. When a user exports a chart, the PDF the export renders is uploaded as a patient report for that chart. Nothing checks that this uploaded PDF is what the download returns afterwards. If the download kept serving the older generated file, users would sign a stale report. We want a test that covers both sources and confirms the newest report is the one downloaded.

The current test, GeneratedDentalChartPdfIsDownloadedForTheChart, saves a chart for "Bella" and posts GENERATE_DENTAL_CHART_REPORT for its ID. It then requests CONTENT_DOWNLOAD_SIGN_PDF_REPORT with a DownloadFileProxy carrying the record ID, patient ID and the dentalChart record type. It reads the returned zip, asserts exactly one entry, extracts it and checks for the "%PDF" prefix and "PatientName: Bella". That covers the generated path only. The export path, which uploads a rendered PDF through UPLOAD_PATIENT_REPORT with a PatientReportProxy, is never exercised against the download. The download's choice of "which report" is probably "the latest for the record", but no test pins that.

I want one scenario that runs both steps in order, because the interesting property is ordering. After a generated PDF exists, an export upload for the same chart must become the file the download returns. Two separate tests, each starting from a fresh chart, could not show that the upload replaces the earlier report. So I rename the test to describe both sources and keep them in a single flow.

The download-and-unzip code would be repeated, so I pull it into a small private static helper. It takes the chart, builds the same DownloadFileProxy, reads the zip, and asserts a single entry. Assert.Single returns that entry, so the helper extracts it directly instead of looping, and returns the ASCII text. The generated half keeps its existing assertions. For the export half, I write a tiny file starting with "%PDF-1.4 exported" to a unique temp path. I post it as a PatientReportProxy with the chart's PatientID and ChartID, Type ChartType.DentalChart and one FileProxy named "Chart.pdf", sending SourceIdenfifier.Desktop as the source. I assert the upload yields a single FileResultProxy, delete the temp file, and then assert the download equals that exact text. Equality rather than Contains makes sure nothing of the generated PDF leaks through. PatientReportProxy probably lives in the Proxies.Common namespace, so that using needs adding.

A few edges need care. The temp file gets a GUID name so parallel runs don't collide. It is deleted only after the upload returns, though an assertion failure before that point would leave it behind, which is tolerable for a temp path. The enum values differ between the two calls: the download uses ChartType.dentalChart.ToString() while the upload uses ChartType.DentalChart. I keep each as the existing code and endpoints expect, and the test would catch a mismatch in record typing.

No production code needs to change for this. The test should pin three things: the generated PDF downloads first with the patient name, the export upload succeeds with one result, and the download then returns the uploaded bytes exactly, still as a single zip entry.